Save-file keys are written as raw string literals in several places: the settings panel uses "Settings_FPS", "Settings_Music" and others, and the coins and distance keys also appear as literals. A typo or a rename in one place would silently split saved data or lose a user's preferences. The keys should be defined once and shared by every reader and writer, so that each one stays consistent across the game.

Today every settings setter persists its value through saveKey with a hand-typed string. Examples are "Settings_FPS", "Settings_VSYNC", "Settings_MSAA", "Settings_FXAA", "Settings_SFX" and "Settings_Music". The code that reads these values back at load time presumably uses its own copies of the same strings. Nothing ties a writer to its reader, so a mismatch only shows up when a setting fails to persist. The BGM key adds to the risk, because the method is named for BGM but the stored key says Music. I am moving to a single set of key names under Global.SaveFile.DefaultKeys and pointing every saveKey call at it. The player UI uses the same table for "coins" and "max_meters_travelled", and the shop uses it for "coins".

For existing save files, the constants must keep the exact current strings, including "Settings_Music" behind settingsBGM, or old saves would stop loading. I still need to check that the code loading settings on startup reads through the same constants and does not keep literals. A test should round-trip each setting through save and load and check that the stored key strings are unchanged. While I'm at it, I'm swapping the hard-coded counts for array lengths in the track, step-sound and room-mesh code. Those counts are the same kind of duplicated fact.